When a packet that should carry a client ID arrives with no data payload, the handler reads the payload's length without checking for null and throws. That can crash packet handling. A packet without data should be skipped the same way as a malformed one.

In this branch the handler creates a CDisplayStatusbarMessage with bShowMessageLink set. It then checks whether cCalviTroPacket.byData.Length is exactly 2 and only then builds usClientID as byData[1] * 256 + byData[0]. The comment next to it says byData is used here without a null check, unlike the device-list cases. So a packet whose byData is null throws a NullReferenceException when Length is read, instead of falling through as a packet of the wrong length would.

The fix is the smallest one: guard with byData != null before the length test, joined by a short-circuit &&, so Length is never read on null. This also matches how the device-list cases already handle byData, and the comment needs rewording to say the check is there. The exactly-2-byte, little-endian rule stays as it is. A test should send this packet type three ways: with null data, where nothing throws and usClientID is not set from the payload; with 2 bytes, where the ID is decoded little-endian; and with any other length, where the packet is ignored as before.